The harness builds the loading screen with a blank picture. Its rotator starts disabled, so the screen shows no image until rotation begins. Also, the expert bonus screen can show a corruption that differs from the one the expert controller actually picks. Now that the state report lists which pictures are on screen, the loading screen should show its first picture at once, and the bonus screen should match the real corruption.

Right now the loading panel gets a bare Image. The picture set is only handed to LoadRot through its "pics" field, and LoadRot is disabled, so nothing puts a sprite on that Image. Once the report prints enabled images with their sprite names, the loading screen will show as pictureless, which isn't how it looks in the game. I'll fetch the five "loading picture" sprites once, set the first as the Image's sprite, and pass that same array to LoadRot. That way the initial picture is guaranteed to be pics[0], not a separately loaded copy that could differ.

ExpertControl is created after the Bonuses object and its BonusManager. The bonus screen probably reads the corruption that ExpertControl chooses during its own setup, so building ExpertControl last likely leaves BonusManager with nothing chosen or a stale value. The cleaner fix is to create ExpertControl before the bonuses rather than make BonusManager poll for it later. I'll leave a comment saying why the order matters. The exact dependency in BonusManager still needs a look to confirm it reads the choice at startup. A test should check two things: the report for the loading screen names the first loading picture, and the corruption on the bonus screen equals the one ExpertControl selected.